The keyframe state struct in the camera animation code names its fields Location and Span, but its constructor takes targetPosition and cameraDistance. These names hide what the values mean: the point the camera looks at, and how far the camera sits from it. Rename the fields to match their meaning so the interpolation code reads clearly and is harder to misuse.

FrameState holds a frame number, an Orientation quaternion, a Point3D called Location, a double called Span, and an Easing function. The constructor's parameters are already named targetPosition and cameraDistance and are stored into Location and Span. The interpolation code then lerps info0.Location to info1.Location into targetPos, and info0.Span to info1.Span into currentCameraDistance. So the meaning lives in the parameter and local variable names, while the fields say something vaguer. Location could be read as the camera's own position, and Span says nothing about distance. That makes the struct easy to misread. I will rename the fields to TargetPosition and CameraDistance, the names the constructor already uses, rather than adding comments or wrapper properties.

This is a pure rename. The field types, the constructor signature and the lerp arithmetic stay the same, so behaviour does not change. These are public fields, so I still need to search the project for any other reader of Location or Span on FrameState. Any existing interpolation test should pass without edits. A useful test checks that the midpoint between two keyframes gives the average target position and the average camera distance.